The console "open NAME" command searches the scene for the named object twice: once to check that it exists and again to send it the open message. That is needless work per command. The command should look the object up once and behave exactly as before, including printing usage for unknown names.

Today the command loop handles "open NAME" with a branch whose condition calls GameObject.Find(w[1]) as a truthiness check. The body then calls GameObject.Find(w[1]) again to send "SuperDoorOpen". Find walks the scene each time, so every open command pays for two searches. It also relies on both calls returning the same object. I want a single lookup whose result both the check and the send use.

I'll compute door next to the x and z locals, before the branch chain. It is set only when the line has exactly two words and the first is "open"; otherwise it is null. Click and wait lines therefore never trigger a search. Because "wait" can't equal "open", door stays null for wait lines. The branch becomes a plain truthiness test on door. That keeps Unity's null/destroyed semantics the same as the old inline test, and unknown names still fall through to the usage message. A test should check three things: "open" on an existing name sends SuperDoorOpen once, "open" on a missing name prints usage, and click and wait still step the engine.